The email screens disagree about which validation state means a bad value. The login screen checks for ValidationState.Error, while the registration screens check for ValidationState.NotValid. These screens share the new MaterialEditText control, which reports a single "invalid" state. They need to agree on that state so that each email and name error label appears exactly when its field is invalid.

Right now the registration email view's EmailField_ValidationStateChanged makes _emailErrorText visible only when the state equals ValidationState.NotValid, and the nearby comment says the same. The new MaterialEditText documents its states as Valid and Invalid and raises ValidationStateChanged whenever the state changes. Once the enum uses Invalid, the NotValid comparison no longer matches the state the control raises, so I switch the check to ValidationState.Invalid and update the comment to match. I keep the Visible/Invisible choice as it is, so the label still holds its space. I considered leaving NotValid as an alias, but one name across the login screen, the name fields and the email field is clearer.

The brand lookup in OnViewModelSet is Brands.IBrandable resolved relative to the current namespace. I qualify it as Droid.Brands.IBrandable, probably because something else named Brands now makes the short form ambiguous. The password view needs the same qualification. A test should set the field to Invalid and check the label is visible, then set any other state and check it is invisible.